Saving a project to a device does not get the password check that the device selection dialog runs for saves. The dialog only does that for the ExecuteSaveProject action, but the save command asks for a differently named transfer action. The USB action names are also a mix of several styles. Saving should go through the save action the dialog expects, with one consistent set of action names, and the tests should follow.

In the dialog, the branch that reads the device's password protection before a save or erase runs only when the action is ExecuteSaveProject or the erase action. The save-to-device command, however, passes TRANSFER_SettingsToDevice, so that branch is never reached when saving. I am switching the save command to ExecuteSaveProject. I am not adding TRANSFER_SettingsToDevice to the dialog's condition, because that would keep two names for one operation. I am also moving the remaining actions to the Execute* naming (open project, erase user area, change device number, error and history logs, system upload). At the same time I am renaming the stream states the dialog filters on. Every caller of those names then has to follow, in production code and in tests.

In this test file, the three save scenarios set up their device selection with UsbActions.Download. That is not the action the save command uses, and it will probably stop compiling once the old names go. I am setting each of them to ExecuteSaveProject so the stubbed selection runs the same scenario the real command does. The other save and open tests get the same treatment with their actions. A test should pin down that saving to a device asks the selection dialog for ExecuteSaveProject, and that opening from a device asks for ExecuteOpenProject.